The table editor dialog's Cancel footer button refers to a DialogFooterActionType member that doesn't match the enum's Cancel spelling. The Cancel action should use the correct member so the file builds and the button keeps its cancel behavior.

In TableEditorDialogService the footer-actions callback builds two DialogFooterAction entries, OK and Cancel. The Cancel entry uses DialogFooterActionType.CANCEL, but the enum spells that member Cancel. C# is case-sensitive, so this reference probably won't compile. The OK entry uses DialogFooterActionType.APPLY, and APPLY is a member of the enum, so I leave it alone. DialogFooterActionAlignment.BACK is also a member, so the alignment stays as it is.

The fix is to switch to the existing Cancel member. I won't add an uppercase alias, because that would put two names on one meaning. The same rename is happening across the other footer builders, such as the schedule editor and the version conflict dialog, so the same spelling should be used everywhere. Any remaining uppercase CANCEL references elsewhere still need a look. A test should check that the Cancel footer action's actionType is DialogFooterActionType.Cancel, and that its id and label are still DIALOG_FOOTER_ACTIONS_CANCEL.